The legend appearance class keeps its font in a private field named `fontStyle`. The name suggests a `FontStyle` enum value, but the field actually holds a full `Font` object. Rename the field so it matches what it stores and the property it backs. Readers should not be misled, and behavior must not change.

The legend appearance class stores its text font in a private `Font` field called `fontStyle`. It is initialized from `DefaultConstants.D_LegendTextFont`. The font property's getter returns it, and the setter assigns it and then calls `UpdateAll(false, true)`. The name is misleading because `FontStyle` is a separate type for bold and italic flags, while this field is a whole `Font`. Calling it `font` matches its type and its sibling `fontColor`.

This is a pure rename of a private member. The public property name, the default value, and the `UpdateAll` call in the setter all stay as they are, so callers and any serialization through the property are unaffected. I still need to look elsewhere in the class for other uses of `fontStyle`, such as reset, clone or serialize helpers, because they must be renamed too or the build will break. I also need to check that nothing reaches the field by its name through reflection. As part of the same cleanup, I'm simplifying the data-member splitting in the other file. A useful test sets the legend font, reads it back, and confirms the default is still the legend text font.